When converting Teams messages to Google Chat, two cases lose text. A table with a single row of five cells does not come out as one bold bullet-separated line. Two separate mentions of the same person ("Ann and Ann") get merged, and the words between them vanish. Both should keep their text.

Mention grouping currently extends a group whenever a mention's email equals `currentEmail` and the group is non-empty. Two mentions of the same user therefore become one group even when ordinary text such as " and " sits between them, and that text is probably swallowed when the group is rendered. Comparing `id` values would not help, because a name split across adjacent `<at>` tags must still merge. So I will only extend a group when the previous mention's following siblings up to the next one are whitespace-only text nodes, checked after de-entitizing so `&nbsp;` counts.

For tables, a one-row table that trips the complex or long-content check goes to `FormatAsListTable`. A "Row 1" list adds nothing for one row, so list format should need more than one row. While here, I want to tighten the regexes that protect list tables and bullet tables so they cannot run into following lines or catch ordinary "• " list items. The `<i>` pattern also needs a word boundary so it stops matching `<img`. A test should pin both exact outputs: `*a • b • c • d • e*`, and `<users/111> and <users/111>`.